The checkbox click handler in the ICS list view uses single-letter locals (a, f, g, h, v), so it is hard to see what it does. Rename them for readability without changing behaviour, so later work on multi-row selection toggling is easier and less error-prone.

CheckBox_Click returns early when Icslist has no selected item or when the sender is not a CheckBox. Otherwise it scans Icslist.SelectedItems to see whether the clicked box's DataContext is one of the selected MyData rows. If it is, and IsChecked is not null, it copies that checked state to IsSelected on every selected row. That makes a click on one box toggle the whole selection. The logic is fine. The problem is the names: a, f, g, h and v say nothing, and v is reused in both loops for the same selected rows.

This is a rename only. I'm choosing checkBox, inSelection, selected, isChecked and row. I'm keeping the null checks, the `true == inSelection` comparison and the cast to bool exactly as they are, so nothing changes in behaviour, including the indeterminate (null IsChecked) case, which still does nothing. A test should confirm that clicking a box inside a multi-row selection still updates every selected row, and that clicking a box outside the selection leaves the other rows alone.